On the commission payment routine screen, a failed payment generation is treated as if it worked. The search reruns and the flow goes on toward the success message, so the user may believe payments were created. The flow should stop when generation fails. The selection checkbox column in the grid also needs to behave correctly.

After `_pagamentoComissaoBll.GerarPagamento` returns, the code keeps the result in `sucesso` and never checks it. It goes straight on to rerun the search with the current filters. That rebinds the grid, replaces `listaPagamentoComissao`, and leads to the success message, even when generation returned false. I'm adding an early return when `sucesso` is false. The grid and the user's selections then stay as they were, so the user can fix the inputs and try again. The BLL presumably reports its own error before returning false, but that still needs checking. If it doesn't, a silent return leaves the user with no feedback.

The selection column `gridColumn13` is declared as an unbound Boolean column. The selected state lives in the bound `Selecionado` field, which the code compares against "SIM". Setting `UnboundType` to Bound ties the checkbox to the data source, so ticks show up in `listaPagamentoComissao`. This probably also needs a `FieldName` that matches, which I still need to check. A test should confirm two things: a false result from `GerarPagamento` skips the re-search and the success message, and ticking a row shows up in `Selecionado`.